Several source comments in the GanttView code, here and in a few related files, still carry internal bug-tracker references: TFS numbers, "#113245" style ids and "patch release issue" tags. Those references mean nothing to anyone without access to that tracker. They clutter the explanations and expose internal bookkeeping in the source. The comments should keep their explanatory text, with the tracker identifiers dropped. Code behavior must stay exactly the same.

In this file the tracker numbers sit in four comments. Three cite TFS 87632: the summary on StandardPropertyDescriptor, the note on adding the custom column caption to the standard property item, and the note on the replacement descriptor `pd`. The fourth cites TFS 92877, on the filter that keeps only columns that are Visible and have a non-empty Caption. In each case the useful part is the explanation: why captions are attached, and why hidden columns are skipped. I keep that wording, including the quoted issue titles such as 'TaskPanel - no properties added when column is hidden', because they still describe the intent. I drop only the ticket id.

Nothing executable changes. The foreach over project.View.Columns stays the same, and so do the `column.Visible && column.Caption.Length > 0` check and both props.Add calls. The same cleanup is needed in the sibling files. Those are the TimeOfDay conversion comment (TFS 65898), the MaintainHierarchy alias comment (#113245), and the scroll-bar and selection-border comments (patch release issue 134041.2/.3). A project-wide search for "TFS", "#1" and "issue" is worth running to catch any stragglers. No test can meaningfully pin a comment edit. A clean build with unchanged behavior is the only check, plus a quick grep confirming no tracker ids remain.